UI screens subscribe to QEventCenter events with bare integers such as 3614, which hides what each subscription is for and makes mismatched or mistyped ids hard to catch. Every event registration, unregistration and send should refer to the event by a readable, named identifier.

This screen registers UpDateTotalScore_handler for event 3614 in RegisterEvent and removes it with the same literal in UnregisterEvent. The handler reacts to a change in the credit score, but nothing at the call site says that 3614 is the "buy credit item" update. Both sides have to carry the same number, or the screen keeps its subscription after it closes. That is easy to break when someone edits one line and not the other. I'll replace the literal with the named QEventType.EVENT_UI_UPDATE_BUY_CREDIT_ITEM in both places. The handler itself stays as it is.

I'm doing the same for the other screens, such as guardian list, gem data, trade sell list and the title popup's 3003/3004 pair, so the codebase agrees. Whoever sends 3614 probably needs the same name, so that still needs a look. A test should confirm that the named value equals 3614 and that register and unregister use the same id, so that after unregistering the handler no longer fires.